Levels chosen to process cannot be kept between sessions. The form has Save and Import buttons, but they do nothing useful, so every run means reselecting levels by hand. Saving should store the chosen list in the design folder, and importing should restore it, including level names that contain quotes.

The form lists the levels to process in ListBox2, and that list lasts only as long as the window. Today cmdSave and cmdImport probably have no working handlers, so a user cannot reuse a selection. I'll add handlers that write and read a plain text file, LevelList.mll, under oFilePath2, with one level per line. WriteAllLines and ReadAllLines keep each name exactly as it is, quotes included, so no escaping is needed. Import skips blank lines. Save with an empty list stops with "You must first select levels to process" rather than writing an empty file. Import with no file reports the missing path.

The test should cover this whole path. It imports before any file exists and checks the not-found message with the full path. It then saves with nothing selected and checks the warning. Next it adds names with doubled quotes, saves, opens a fresh window, and imports, asserting that the exact items come back.